In CLoading's slot-data handling, the local list that collects the SlotStoreFileRec entries before they are written to slotdata.dat has a name that does not say what it holds. That makes the loading code harder to read. Rename it to describe its contents, without changing behaviour.

In the callback, a local list of SlotStoreFileRec is built by walking data.BaseData. For each GSData entry, a Store record is filled in with fields such as SpinRandMax and ChanceScatterInBonus and appended to the list. A BinaryFormatter then serializes the list into slotdata.dat under Application.persistentDataPath. The list is currently called Bound, which says nothing about holding per-slot records, so anyone reading the serialization step has to trace back to see what is being written. I'm renaming it to Slots, which matches the file name and the record type.

The name appears three times: the declaration, the Add call, and the Serialize call. All three have to change together. It is a local variable, and BinaryFormatter serializes the list object, not the name of the local, so the bytes in slotdata.dat stay the same and existing saved files keep loading. No test is needed beyond checking that it compiles and that the file is still written.